The password settings repository encrypts and decrypts the stored app password through the app's own cryptography helper. Other code already uses the shared common library for string encryption. Keeping two implementations of the same thing is more to maintain and leaves it unclear which one is authoritative. I want password storage and checking to use the shared library's string encryption. Checking an entered password, setting a new one, turning protection off and recognising the default password should all behave as they do today, including for passwords saved before this change.

In the password repository, every place that touches the stored secret goes through `Crypto.Encrypt` or `Crypto.Decrypt` from `HHDApp.Cryptography`, always with `EncryptionPassword` as the key. `IsPasswordCorrect` decrypts `EncryptedPassword` and compares it with the entered text. The disable path re-encrypts `DefaultPassword`. Setting a password encrypts the new value. `RetrievePasswordIfDefault` decrypts the value and checks it against `DefaultPassword`. `CreateDefaultEncryptedPassword` encrypts the default. The `HHDApp.Cryptography` import appears to exist only for these calls.

`StringCipher` in `ElneLin.Common` takes the same plain text and pass phrase in the same order. So the simplest move is to replace that import with `ElneLin.Common` and point the five calls at `StringCipher`, leaving the surrounding logic alone. I could instead turn `Crypto` into a thin wrapper that forwards to the shared cipher. That would keep an extra layer whose only purpose is to exist, so I am not doing it. Whether the local `Crypto` class has any other callers, and can be dropped entirely, still needs a look across the project. The same pass is a good moment to clear stale usings and fix the call sites that no longer compile elsewhere.

The real risk is data already on devices. `EncryptedPassword` values were written by the old helper. If `StringCipher` uses a different format, decrypting them could throw or produce different text. That would break `IsPasswordCorrect` and make `RetrievePasswordIfDefault` return empty. I need to confirm the two formats match, or plan a one-time re-encryption. Tests should pin down:
- an encrypt/decrypt round trip with `EncryptionPassword`;
- that a wrong entry is rejected;
- that the default password is still recognised after the disable path;
- that a value stored by the previous helper is still read correctly.